The sky mage's special-attack targeting picks the last enemy in list order that falls within special range, not the nearest one. This leads to odd target choices. The distance it leaves behind also skews the later decision on whether to hit the enemy tower instead of a unit. The mage should target the closest enemy within special range, and it should skip units it is currently overcoming.

Right now the loop over `playerControllerOther.listCharacter` skips ground units and units that are out of special range, meaning beyond `rangerAttackSpecial + distInterpolateAttack`. Every unit that passes the check overwrites `distMin` and the attack type, so whichever qualifying unit comes last in the list wins. The tower check that follows compares the tower distance against `distMin`. That means it is measured against an arbitrary in-range unit, or against whatever value `distMin` held before, instead of against the nearest one. The fix is to also skip any unit farther than the current `distMin`, so the value only shrinks and ends at the nearest unit, or stays at its starting value (probably `DIS_MAX`) if no unit qualifies. I'm also adding an `IsOvercomming` guard so the mage doesn't consider enemies it is overcoming. The same last-in-list flaw exists in the WolfKnight decider and in the base `AttackCharacterDecide`, and those need the same `distMin` condition. For ties, `>` keeps a later unit at an equal distance. A test should place several enemies in range in shuffled list order and assert that the nearest one is chosen. It should also check that the tower is chosen only when it is closer than that unit.